The clipboard code no longer builds against the reorganized Delphi runtime library. It still reaches the System unit's helpers through the old qualified name. That covers the current-exception record, the resource-string lookup, and BytesOf and WideBytesOf. It also still refers to the class-reference base type by its former, unclear name. Please bring the clipboard class and its nested class-reference type in line with the runtime's current names, as the other VCL units are being brought in line. Clipboard behaviour must not change: exception messages, text formats, handle ownership and class-reference queries should all work exactly as before.

The clipboard class leans on the runtime's System unit in several places, and it reaches it as Elrevia.Delphi.System.Unit. It uses the unit's current-exception field, __n27183e02080b4dd4d85181a9, to record or clear the active exception. The field is set to the unwrapped exception in each catch that frees a global handle and rethrows. It is also set in the window-procedure handler before it either hands off to Classes.Unit.ApplicationHandleException or rethrows. It is set to null before the early returns when a handle is zero or a lock fails. The resource-string lookup, __n1ed976cf218efd4876055e6d, builds the SInvalidClipFmt and SCannotOpenClipboard messages. BytesOf and WideBytesOf produce the ANSI and Unicode copies of text, which go into formats 1 and 13. Separately, ClassType, the nested ri class, ClassParent and InheritsFrom all use the class-reference base type under the name __na21253d601aa31a4612b438b.

The runtime has been reorganized. The System unit now lives at Elrevia.Delphi.Units.System. The class-reference base is now ClassReference. Helpers that other units qualify as Elrevia.Delphi.System.TObjectHelper, TAliasType and TClass now sit directly under Elrevia.Delphi. Every reference here to the old names therefore fails to resolve, and that is the whole cause. Nothing in the clipboard logic itself is wrong.

I could put a using alias at the top of the file, or keep a forwarding type under the old name inside the runtime, and leave these call sites alone. I don't want either. A System alias invites confusion with the BCL's System namespace. The file already uses unqualified Exception, IntPtr and RuntimeWrappedException, so that risk is real. A shim would keep two names alive for the same type, and the controls, customize-dialog and common-controls units are moving to the new names directly anyway. Renaming every call site keeps this file consistent with them. The member names in the System unit, such as the current-exception field and the resource lookup, keep their unclear names. Only the qualifying path changes, so I leave those members as they are.

The behaviour that matters is ordering, and I must keep it exactly. The exception record is assigned before GlobalFree runs and before the rethrow. In the window procedure it is cleared only after ApplicationHandleException returns. On the early-return paths it is nulled before returning, so the surrounding try blocks never see a stale exception. Each text copy keeps its appended null, and the length passed to SetGlobalBuffer stays zero when bytes is null. The nested ri still has to derive from the class-reference base, because TObjectHelper's ClassParent and InheritsFrom take it as that type.

TObjectHelper, TAliasType and TClass appear unqualified in this file. They probably resolve through a using directive. If that directive names Elrevia.Delphi.System, it must point at Elrevia.Delphi now, or ClassReference itself will not resolve. That needs a look, as do any other units that still use the old names.

A build against the reorganized runtime is the first check. Beyond that, a test should set text and read it back unchanged. Opening the clipboard when OpenClipboard fails should raise the SCannotOpenClipboard message. Requesting an unknown format should raise SInvalidClipFmt with the same localized text as before. A failure while setting a buffer should leave the current-exception record holding the unwrapped exception. For class references, ClassType on an instance, and ClassParent and InheritsFrom on ri, should return the same answers as before the rename.